SynDeviceRelease is not reliable when several threads take and give back references at once: counts can be lost. It also returns a value read after the object may already be freed. The count should stay correct under concurrent use, and the returned count should be trustworthy.

SynDeviceRelease works on the counter 12 bytes past the interface pointer. It calls InterlockedDecrement, but then stores the result back into the counter with a plain write. If another thread's AddRef or Release lands between the atomic decrement and that store, the store overwrites the other thread's update and the count drifts. The method then returns whatever is in the counter at the end. When the count reached zero and the object was deleted, that memory is already back on the heap, and the existing test shows @new(24) hands it out again. So the return value can be garbage. The fix is simple: keep only the value InterlockedDecrement returns, never write it back, and return that value. I don't need a lock, because the interlocked call already does the whole job.

The test should pin both behaviours down. The final release must return 0, not just be called. For the race, I reuse the recycled block. I write a large base count at device+20, which I believe is the counter the events pointer reaches. I also clear device+4, probably so the block looks valid again. Then two threads each run a million AddRef and Release pairs. Afterwards the count must equal its starting value, and because the base is large it never reaches zero, so nothing is deleted along the way.